Some local variable names in the view model mislead readers. In the method that opens a pull request on GitHub, the repository settings used to fill in a missing owner or name are called `backgroundRepository`. Nothing about them is "background": they are fallback values, as the comment above already says. In the local-build delete flow, the confirmation message box is stored in a variable called `result`. That reads as if it held the dialog's outcome, not the dialog itself. Rename both so the names say what the values are. Behaviour must stay exactly the same.

In the pull-request opener, the code builds a sequence from the main `GitHubSettings` followed by `AdditionalGitHubRepositories`. It takes the first entry whose `Product` matches the configuration and whose `RepositoryName` matches too, unless the configuration has no repository name. If nothing matches, it falls back to the main settings. It returns early with a validation error if that entry lacks an owner or name. Then it builds the URL, using the configuration's own owner and name where present and the chosen entry's values otherwise. The comment already describes this entry as a fallback, so `backgroundRepository` contradicts the text right above it. `fallbackRepository` matches both the comment and the `??` usage in the URL.

In the delete flow, the `Wpf.Ui.Controls.MessageBox` instance is named `result`. The code then sets `PrimaryButtonText`, `PrimaryButtonAppearance`, `CloseButtonText` and `IsSecondaryButtonEnabled` on it, and compares `await result.ShowDialogAsync()` against `MessageBoxResult.Primary`. A reader naturally assumes `result` is the returned `MessageBoxResult`, which makes that comparison look odd. `confirmDialog` names the object for what it is. I am keeping the returned value inline in the `if` rather than introducing a separate variable for it, because that would add a line for no behavioural gain.

I am deliberately not restructuring anything else. The selection query, the incomplete-settings check and the dialog property assignments all stay as they are. I could move the button properties into the object initializer, but that goes beyond a naming fix and would blur the review. Both names are locals, so there are no callers elsewhere to update. I only need every reference inside each method renamed consistently. For the repository variable that means the two null-or-whitespace checks and both halves of the interpolated URL.

There is no behaviour to test beyond confirming the build succeeds. Existing tests around opening the pull request or deleting a local build should still pass unchanged. If coverage is wanted, a test for the URL would fix one thing: the configuration's owner and name take precedence, and the fallback repository only fills in values that are null. That is the behaviour the new name is meant to describe.